ShieldCollisionCheck carries redundant explicit casts when it spawns shield debris. Instantiate on a GameObject prefab already returns a GameObject, so the casts are noise. Clean them up so the code reads plainly, without changing how debris spawns or moves.

Both the collision handler and WasHitByBomb spawn debris by casting the result of Instantiate(shieldPrefab) to GameObject. If shieldPrefab is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. Dropping it leaves the behaviour the same. After spawning, collision debris is pushed with relativeVelocity times 30, bomb debris with power times 10, and each piece is moved to the shield's position. I'm not touching any of that, or the tag checks or the prisonScript calls. One thing to confirm: shieldPrefab's declared type must be GameObject. If it is declared as a plain Object, the cast is still needed.

The same tidy-up is being applied elsewhere in the project, removing casts on AddComponent, GetComponent and vector conversions, so this file just follows suit. A test should only confirm that debris still spawns at the shield's position and gets the same force for both paths.